The Configuration code carries stale dependencies: several files import the Programs, LiveMigration or Release Utility namespaces without using them. The config-wrapper interface is also buried inside the base-class file. We want these tidied so the Configuration layer's real dependencies are clear and easier to untangle.

Today the file that defines InterconnectXmlConfigBase also declares the IInterconnectXmlConfig interface. That interface covers the config filename, the deploy and AES flags, decrypt/encrypt, and the before-load and before-save transforms. The file also imports Epic.EnterpriseServices.ManagedDeployment.Programs, but as far as I can tell nothing here uses it. Several sibling files have the same kind of dead imports of Programs, LiveMigration or Epic.Release.Utility. These make the Configuration namespace look coupled to namespaces it does not need.

I'll drop those usings and move the interface, with its doc comment and member comments, into its own file in the same Configuration namespace. The base class has no import that would bring it in from elsewhere, so the interface has to stay in this namespace or one that encloses it. I'm not merging it into the abstract class, because callers probably depend on the interface type itself. The check is simply that the project still builds and that nothing quietly relied on a removed using. The files I haven't touched still need a look for the same dead imports.